The sitemap provider's GetUrls method declares a method-wide SitemapUrl variable that is reassigned on every loop pass and only used to add the result to the list. This adds clutter and widens scope needlessly. Tidy it up without changing which URLs the sitemap returns.

GetUrls creates an EntryController, loads every entry for the portal with ListAllEntriesByPortal(portalId, false, false), and loops over the returned ArrayList. For each EntryInfo it calls GetBlogUrl with the entry and the portal alias's HTTPAlias. It stores the result in the sitemapUrl local, which is declared at the top of the method, and then adds that local to the urls list. Nothing else reads sitemapUrl. The variable only exists to carry one value from one line to the next, and declaring it far from its use makes the loop harder to read.

I'll drop the declaration and pass GetBlogUrl's result straight into urls.Add. One alternative is to declare the variable inside the loop body, but an inline call is simpler because nothing else uses the value. The order of calls and the contents of the list stay the same. That includes a null from GetBlogUrl, which still gets added as before. lstEntries and the method signature are left alone. A test with a few entries should show that GetUrls returns one URL per entry, in the same order and with the same values as before.